Several mode checks test the wrong enum member, so the branches they guard either never run or run in the wrong mode. In WSL scan mode, the water, shoreline and land scan overlay and the "Manually traced image" magnifier description do not appear. The macro-trace cross cursor and its 256×256 preview are tied to the wrong trace type. The model-class orientation hint is tested against an unrelated image-mode type. Each branch should fire exactly in the mode it was written for.

Right now the mouse handling branches compare against members that do not match what the branch body does. One branch calls ShowScanWSL with isWater, isShoreline and isLand all true plus a margin, but it fires only when ClassData.ScanMode equals SCANMODE.Train. The magnifier branch that sets "Manually traced image" with IMAGETYPE.S has the same Train guard. The cross-cursor branch whose comment describes macro tracing is keyed on ImageTraceType.None. The orientation hint ("Orient the shoreline vertical…") compares trainingImageMode to IMAGEMODE.None, which is probably not the type that field actually has. The scan modes use a naming that elsewhere appears as Volume, LeastCost and RightToLeft. Their real meaning is which labels a scan produces: W, S and L, or just W and L. So I am settling on WSL and WL and pointing every check at the member that describes its own branch.

I could add alias members so the old names keep working. That would keep two vocabularies for one concept and hide the same mismatch again, so I am correcting the comparisons instead. This touches more than this file. The scan loop in MainWindow and the training-image summary, which lists 'S' images only in the three-label mode, need the same names, and ImageTraceType.MacroTrace has to be used consistently in the tile canvas handler. Any remaining uses of the old member names still need a search. A test should pin down three things. With ScanMode set to WSL, the full W/S/L overlay and the shoreline magnifier description appear. With ImageTraceType set to MacroTrace, the cross cursor and preview appear. With the training image mode at None, the orientation hint is shown.